In the AV player, closing a video skips the shared close handling the base VideoPlayer does. Pressing "previous" while watching recommended content starts two videos: the recommended one and a regular list entry. Closing should clean up fully, and "previous" should start exactly one video.

The AV player's CloseVideoPlayer override stops mediaPlayer and starts FadeOutPlayer, but never calls the base VideoPlayer's CloseVideoPlayer. Whatever shared teardown the base does is therefore skipped. I still need to check exactly what that teardown covers. I'll call base.CloseVideoPlayer after the fade starts rather than copy its body into the override. That way the two can't drift apart.

In the previous-button path, when IsRecommendedContent is true it plays recomended[curVideoIndex - 1]. It then also plays VideoElements[curVideoIndex - 2] without any condition. The existing comment even treats this double start as intended. Making the second call an else branch starts one video per press and drops that outdated comment. It also means VideoElements[curVideoIndex - 2] is no longer indexed for recommended content. A test should pin down that one "previous" press on recommended content starts only the recommended video, and that closing the player runs the base teardown.